The org chart and the people details and list views break when someone's data contains a quote. For example, a person named "Sean O'Brien" ends the chart's data literal early, so the chart stops rendering, and his name doesn't show correctly in the details panel or the unit listing. A person whose unit matches no colour entry also shows the previous person's colour instead of none. When more than one active person has no parent, their fields run together and the chart breaks. Every name and field should display exactly as entered, and the chart should always render.

Today the chart builder and `subchild1` assemble a JavaScript object literal by plain string concatenation. `Classname`, `Icon`, `Post`, the unit colour and `itm.Title` go straight between single quotes. Any apostrophe, backslash or line break in those values ends the quoted string early, and the whole `datascource` literal no longer parses. The details panel built into `Literal2` and the row markup appended to `Literal3` do the same with HTML: `Unit`, `Email`, `Phone`, `Mobile`, `Post`, `DepCode`, the title and the icon URL are dropped into element text and into single-quoted `src`/`href` attributes unchanged.

The fix is to encode each value for the context it lands in. Values inside the chart literal get `HttpUtility.JavaScriptStringEncode`. That turns an apostrophe into `\u0027`, which the single-quoted literal accepts. Element text gets `HtmlEncode`, and attribute values get `HtmlAttributeEncode`, which also covers the single quote used to delimit `src` and `href`. I considered writing the chart data with a JSON serializer instead. That would mean reworking both recursive builders and every downstream consumer of the exact string shape, while encoding each value keeps the existing structure intact. For the link hrefs I encode the whole concatenation, `_DispLink2 + _ColumnElem` and the others, rather than only the tail. `itm.ID` in the `ShowItems('…')` onclick is an integer, so it can stay as it is.

The colour lookup has a quieter bug. `SpColorValue` is declared outside the loop, and when `FirstOrDefault` returns null, the indexer throws. The empty catch then leaves the value from the previous iteration in place. A person whose unit matches no colour entry therefore inherits the previous person's colour. Resetting it to an empty string in the catch gives `'bgColor':''`, which is the honest result.

For the top of the chart, the query selects active items whose `Child` is null, ordered by `Orderby`. The loop writes each match straight into the single object opened before it, with no separator. Two parentless items therefore produce invalid output. Setting `RowLimit = 1` on that query makes the first one by order the top, which matches what the chart can actually represent. The sibling chart web parts build their top level the same way and probably need the same limit and a matching update to their comments. Their empty catches could at least leave the exception message in a hidden element, so a blank chart can be diagnosed.

For edge cases, empty and null fields already fall back to `""` or the placeholder image path. Encoding the placeholder path changes nothing, since it contains no special characters, and encoding an empty string is harmless. Persian text passes through `JavaScriptStringEncode` and `HtmlEncode` unchanged, so existing expectations on those strings should still hold. `_Unit` is only used for the `Contains` match, not emitted, so it stays raw.

Tests should add a person such as Sean O'Brien under a unit with no colour entry. The chart should then contain `'title': 'Sean O\u0027Brien'` followed by `'bgColor':''`. The details panel shown by `ShowItems` should render `Sean O&#39;Brien` inside the title cell. Filtering the listing by that person's unit should show `Sean O&#39;Brien</div>`. Existing assertions on the Persian names and links should keep passing unchanged.